When the host starts the game, the start scene has only the root context view. It has no UI canvas, so the UI layers are never built, and toasts and dialogs opened by signals or console commands have nowhere to appear. The started program should come up with the canvas under the root, as the real start scene has it.

Today the host creates a GameObject named "GameStrangeContextView" and adds GameStrangeContextView. Its Awake starts the root context. Then the host starts the stdin reader and runs frames. Nothing creates the canvas, so CanvasView never runs and the layer views never exist. Those are the panel layer with the toast and the DialogLayerView. Any OpenPanelSignal or OpenDialogSignal then finds no layer to build into. The fix is to create a "Canvas" GameObject, parent it to the root with SetParent(root.transform, false), and add CanvasView. The canvas's view builds the layers under it, so the host does not create each layer itself. The canvas has to exist before reader.Start() and the first frame, so that its view registers with the context when the frames run.

The layer mediators no longer forward the asset-load lock through CustomLockSignal. That probably removes a binding the start does not yet provide. The new UI test builds the same two objects and runs one frame. It binds a stub scene model, and LockSystemModel if it is unbound. It then checks three things: that the ToastShow console command logs "Toast: ", that a confirmation dialog becomes the current dialog and is present in the layer, and that closing the dialog clears both.